In CheckBundleParentAndChildren, the bundle's parent name is read into a local variable called `att`. That name says nothing about what the value is, so the parent/child bookkeeping is harder to follow than it needs to be. Give the local a descriptive name. Behaviour must not change.

Right now the method reads the "parentName" attribute from the XmlElement into a local called `att`. It returns early when that value is empty, or when `m_bundleParentInfo` already has an entry for `bn`. Otherwise it records `bn`'s parent in `m_bundleParentInfo`, then finds or creates the children list for that parent in `m_bundleChildrenInfo` and appends `bn`. The value is used as a dictionary key in several places, and `att` hides that it is the parent bundle name. Naming it `parentName` makes each lookup self-explaining and matches the attribute it comes from.

This is a pure rename inside one method, so there are no edge cases beyond keeping every use consistent. The empty check, the first-declaration-wins rule described in the comment, and the creation of the children list all stay as they are. Nothing outside the method refers to the local. Any existing test should still show that a repeated bundle keeps its first parent, that a bundle with no parentName is ignored, and that each child is listed under its parent.